The WahWin form's designer setup is noisy. It spells the type out as MELRODEX.WahWin from inside the MELRODEX namespace, and it writes base. before its own inherited form properties. It should read like the other cleaned-up windows, with no change in behaviour.

In InitializeComponent, WahWin builds its ResourceManager from typeof(MELRODEX.WahWin), but the class already sits in namespace MELRODEX, so the prefix adds nothing. ClientSize, Icon and StartPosition go through base., while Name and Text in the same method do not. I expect WahWin doesn't hide these members, so base. and the plain name reach the same property. I should still check that before relying on it. The TotalWin form is getting the same cleanup, so the two windows stay consistent.

This is purely cosmetic. The resource lookup must still resolve the same type so that "$this.BgPat" and "$this.Icon" load as before. The size 388×98, the Manual start position and the title "Wah/EFX1" stay the same. Nothing else needs changing. A check only needs to confirm that the window opens with the same icon, background and size.